Intermediate total labels for the waterfall only work when they are given as a comma-separated string or a sequence of strings, and having fewer labels than intermediate total positions causes a crash. Any enumerable collection of labels (objects, numbers and so on) should be accepted. Positions without a matching label should get an empty label instead of failing.

When labs is set, the code builds tempList in one of two ways. It splits the string on commas, or it walks labs if it is an IEnumerable<string>. Anything else, such as an object array or a list of numbers, fails that type check, so tempList stays empty. The loop then runs i from itpInt - 1 down to 0 over _waterfall.IntermediateTotalPositions and indexes tempList[labCount]. The old comment says the list needs at least as many entries as there are positions. When it has fewer, including the empty case, the indexer throws.

I'll widen the check to the non-generic IEnumerable and turn each element into text with Convert.ToString, which gives an empty string for null. That means adding the System.Collections using. The string branch is checked first, so strings are still split on commas and not walked character by character. Instead of requiring enough labels, I'll bounds-check labCount against tempList.Count and fall back to string.Empty. Tests should cover an object or int array of labels, a list shorter than the number of positions, and null elements.